When the host starts, no media folder is set for the open work order. Photos taken during a run, such as the one kept when marking up an issue, have nowhere to go unless a test sets the folder itself. The host should start with a usable media folder in place, so photos are kept in ordinary runs too.

At startup the host builds the StandInApplication, wires its UIFactory into WorkflowManager, and then sets up display languages. It never touches WOSettings.Instance.MediaPath, so the folder where the work order keeps its photos is whatever default it has, probably empty. The issue markup test gets around this by making its own temp folder and assigning MediaPath around the run. That hides the gap instead of fixing the host. I'll set MediaPath at startup, right after the UIFactory wiring, to a "WorkOrderMedia" folder under Path.GetTempPath(). Directory.CreateDirectory makes sure the folder exists and is harmless if it already does. Taking its FullName gives an absolute path. This needs a using for Framework.Settings.

Since the folder is shared and persists between runs, earlier photos may already sit there, so numbering like Photo_1.jpg can't be relied on. The test should stop setting MediaPath itself. It should write a unique GUID into the snapshot, find the single Photo_*.jpg in the host's media folder with that content, then delete that file and the snapshot.